The matrix grid layout code does not build, because it refers to the right-to-left value of the PageReportModel LayoutDirection enum under the wrong name. Right-to-left detection for matrix cell layout needs to compile and keep working, so matrices still lay out mirrored when set to RTL.

The code works out `rtl` by comparing `matrix.LayoutDirection` against `GrapeCity.QuaveRen.PageReportModel.LayoutDirection.Rtl`. The enum member is probably spelled `RTL`, so that name does not resolve. The flag goes straight into `CanvasLayoutExtensions.GridCellsOptions.New`, along with the section width and the header column counts. I only need to fix the member name. Keeping the fully qualified `PageReportModel` path also matches the related `MatrixGroupingDefinition` change, which now spells out `Length` in full, probably to avoid an ambiguity with another `Length` type. I should search for any other `LayoutDirection.Rtl` uses that would fail the same way.

Behaviour stays the same. LTR and unset directions still give false, and only the RTL value gives true. A test should build a matrix with RTL layout direction and check that its cells are mirrored within the section width. It should also check that an LTR matrix still lays out as before.